The 3D chart wrappers (Rounding, Border, Style, Title and related classes) still point at the old 3D-specific base namespace, C1Chart3DBase. The shared chart base types now live under C1.Win.C1ChartBase. The 3D code should build against that common base so both chart products use one set of base types.

Rounding keeps a reference to a baseChartStyle, and every property reads and writes that style's border. It is declared with the fully qualified C1.Win.C1Chart3DBase.baseChartStyle, and its TypeConverter attribute names C1.Win.C1Chart3DBase.c1ChartTypeConverter. Since the base types move to C1.Win.C1ChartBase, these qualified names and the using directive no longer resolve. The fix is to re-point the using directive, the attribute and the field and constructor types at C1ChartBase. Behaviour stays the same: the same style object is captured and nothing is copied.

This has to happen in step with Border and Style, because Border builds Rounding from its own style, and the types must match. Title, the view converter, Chart3DArea and the contour level get the same rename. Some enums, such as CompassEnum and the data-layout check, are now taken from the shared base as well. A build is the main test. I should also check that the designer still expands Rounding through the type converter and that rounding edits still reach the base border.